In the Intrastat sales inquiry form, the validation messages are looked up through resource keys: "FormBase.DropDownList.NotInList" for the declaration number and year that are not in their lists, and "CIIntrastatventa.GenerateMessage1" for an inverted date range. The user should get a readable message in Spanish. Otherwise a missing or unresolved resource leaves them without a clear explanation of why the search is refused.

Today, when fwiNDeclaracion or fwiAñoDeclaracion holds a value that is not in its list, the handler cancels, puts focus on that field, and calls ExpertisApp.GenerateMessage with the text it gets from ExpertisApp.Resources.GetResource("FormBase.DropDownList.NotInList"). The date check works the same way: when fwiFechaMayor is greater than fwiFechaMenor, it cancels and shows the "CIIntrastatventa.GenerateMessage1" resource. If those keys don't resolve, the user probably sees an empty or meaningless message. The sibling forms changing alongside this one already pass literal Spanish strings straight to GenerateMessage, for example "El Asiento '{0}' no existe.". So I'll do the same here: "Sólo se permiten datos de la lista." for both list checks, and "La Fecha Hasta no puede ser más pequeña que la Fecha Desde." for the dates. That is better than adding resource entries that would still depend on lookup.

The buttons and icon stay MessageBoxButtons.OK with MessageBoxIcon.Information. e.Cancel, the focus moves and the Exit Sub flow stay as they are. The other uses of these keys elsewhere in the project still need a look. A test should trigger each of the three conditions and check that the exact text appears and that the search is cancelled.